When a spreadsheet is exported to ODS on a machine whose regional settings use a non-Gregorian calendar (for example Thai), date cells come out with the wrong year or an unusable date, so other programs misread them. Dates should always be written in standard ISO form, whatever the user's locale.

The ODS writer walks each row and writes each cell according to its type. A DateTime cell becomes a table-cell with office:value-type="date" and office:date-value built from "{0:yyyy-MM-dd}" through content.AppendFormat with no format provider. The current culture is therefore used. The dashes in the pattern are literal, but the year, month and day come from that culture's calendar. Under th-TH the year is shifted by the Buddhist era, and under a culture like ar-SA the values come from an entirely different calendar. ODS requires ISO 8601 Gregorian dates, so the file is wrong on those machines.

The simplest fix is to pass CultureInfo.InvariantCulture to this AppendFormat call and add the System.Globalization using. The string branch doesn't need it because it only inserts escaped text. The final else branch probably writes numeric values and also deserves a look for decimal separators under comma cultures. A test should set CurrentCulture to th-TH and check that a known DateTime is written as its Gregorian yyyy-MM-dd value.